When the settlement report job gets a document it cannot parse, for example a total amount that is not a number, it should not disturb what is already stored. The existing settlement report for that shop and report id must stay in place, and the task must stay on the settlement report queue so it can be retried. Without this, one bad download can cost us good data.

ParseSettlementReportInfoFromDocJob takes a SettlementReportItem from the SettlementReportInfoV2 queue, downloads the document by reportDocumentId and writes SettlementReport and SettlementReportInfo rows. I suspect it clears the stored rows for the report before it has parsed the whole document, or acknowledges the message however parsing ends. Then a value like "about 120" in total-amount either wipes the old report or drops the task. The fix I want is to parse the whole document into memory first and replace the stored rows only once that succeeds. If parsing fails, nothing is deleted and the message is not acknowledged. I could instead catch the error, log it and acknowledge, but then the report is never fetched again, so I'd rather keep it queued. Writing a partial row is worse still. I also need to check where the job deletes old rows and where it acknowledges the message, so that both happen only after parsing succeeds.

The test seeds one stored SettlementReport with SettlementId "S-2" and publishes a task for DOC-7102, whose document has a non-numeric amount. After the job runs, it should find exactly one row still holding "S-2", and exactly one message left on the queue whose reportDocumentId is DOC-7102.